The MAUI app has no central place where shared services (connectivity, preferences, the API client, caches, managers) are wired up. Static helpers such as popups, logging and loading wrappers therefore cannot reach those services. App startup needs to build the container, let each platform add its own registrations, and expose the resulting provider to static code.

Today MauiProgram only holds private builder extensions such as ConfigureLocalNotification, plus the font and handler setup. There is no entry point that assembles the app with a DI container. The new shared helpers (popups, the log extension, LoadingWrapper, ShareLogsHelper) resolve services statically through ServiceHelper, so something at startup has to call ServiceHelper.Initialize with the built provider. I am adding a CreateMauiApp that takes an IoCContainerFactory.IPlatformInitializer. It registers the date picker handler, configures notifications, fonts and handlers, and has IoCContainerFactory register the common services. The platform initializer is invoked last, so platform code can add things like the HTTP message handler provider. Passing the initializer in is simpler than sprinkling #if blocks for each platform's services through MauiProgram.

The provider has to be initialized before anything calls ServiceHelper.GetService, or those calls throw an ArgumentNullException. Each platform's startup probably needs updating to pass its initializer. A test should check that key services such as ILogService resolve once CreateMauiApp has run.